The dialog code decides which side a speaker stands on by casting the side enum to int and comparing it with bare numbers: 30 and above counts as right (mirrored portrait, right-hand emotion sprite, phone image) and 15 and below counts as left for slide directions. Nothing ties these numbers to the enum, so reordering or renumbering it would silently break mirroring and slide-in directions. I'd like these checks to read in terms of named sides, with behaviour exactly as it is now. I'd also like clearer names for the animation-suffix helper and the dialog window's "mode" field, which holds the active speaker side.

Right now SpeakerImage uses `(int)side >= 30` in four places. It gates the 180° Y rotation of ActiveImage, the switch to phoneImage when isPhoneAcive is set, loading the sprite with rightPostfix, and rotating an instantiated emotion when isEmotionRotated is set. BlockerArea and SpeakerBackground use `(int)side <= 15` to choose whether the 300-unit offset is negative or positive on enter and exit. The comments restate the same numbers. The thresholds are real boundaries in the Side enum, but the code never says so.

I want to compare enum to enum instead, with `side >= Side.Rightin` and `side <= Side.Leftin`. C# allows ordering comparisons on enum values directly, so I don't need the casts. This keeps behaviour only if Side.Rightin's underlying value is 30 and Side.Leftin's is 15. That is probably the case, but I need to check the enum declaration first. Writing a switch over the individual right-hand members would be the other option. The existing getAnimatinName switch does something like that, and it already shows the cost: per its summary, any side other than the four it lists gets an empty suffix. A range comparison covers every member at or past the boundary without my having to list them.

The edge cases are members numbered between 15 and 30, or past the boundaries. Under the new form they classify exactly as before, as long as the boundary values match. If someone later inserts a member below Rightin, the meaning follows the named boundary rather than a stale literal, and that is the point of the change. I'll also check other places that cast side to int against 15 or 30, probably in files I haven't opened yet.

Alongside this I'm renaming getAnimatinName to GetSideSuffix and updating its three call sites: the Enter_Character and Exit_Character plays and the Disabled_Character state check. In DialogWindow I'm renaming `mode` to `activeSide` where it is assigned from speech.side and compared against speakerDic keys. These renames are behaviour-neutral. A test should pin Side.Leftin to 15 and Side.Rightin to 30. For every Side member, it should also check that the mirroring decision and the slide sign match the old integer rule.